The disclaimer folder is only filled in the first time something reads the shared DisclaimerPath property, so code that reads DisclaimerOptions.Path directly can get an empty value. Every settings instance should carry the default disclaimer folder under the settings directory from the moment it is created.

Right now DisclaimerOptions starts out as a bare new object, and its Path gets a value only as a side effect of the DisclaimerPath getter, which writes Folder("Disclaimer") into the instance when Path is empty. Anything that reads Settings.DisclaimerOptions.Path first gets an empty string. That includes a fresh settings object that never went through Instance, or the console filling its disclaimer path field and listing disclaimer files. A getter that changes state is also surprising. I want to set the default in the property initializer as Path.Combine(SettingsPath, "Disclaimer"), so every new Settings has it. The getter then just returns the value.

Some cases still need care. A loaded settings file that stores an empty or missing path probably overwrites or skips the initializer, depending on how deserialization runs. So the console-side DisclaimerOptions accessor that falls back to DisclaimerPath when the path is empty should stay. I also need to check that SettingsPath can be used during field initialization. A test should check that after the service starts, the disclaimer folder under Settings.DisclaimerPath holds Disclaimer.htm.